Dragging a unit cell in the PVP deck editor and moving the pointer off every UI element, or releasing it there, throws a null reference exception. Dragging or dropping over empty space should work quietly and be treated as not being over any unit cell.

Both the drag handler and IEndDragHandler.OnEndDrag in PVPUnitCell call eventData.pointerEnter.GetComponent<PVPUnitCell>() directly and pass the result to Mediator.OnDrag or Mediator.OnEndDrag. When the pointer is over nothing, pointerEnter is null. The GetComponent call then throws before the mediator is ever called. In OnEndDrag, isDragging is already set to false by then, but the mediator never hears that the drag ended.

I'll check pointerEnter for null and pass null as the target when it is missing. GetComponent already returns null when the object has no PVPUnitCell, so the mediator probably handles a null target already. That should make an empty drop behave like a drop on a non-cell object. Dropping the call or returning early would instead skip the mediator and leave its drag state stale. I should still look at the mediator's OnDrag and OnEndDrag to confirm they accept null. A test should drag a cell over empty space and release it there. It should confirm there is no exception and that OnEndDrag runs with a null target.